The calibration print-chart view models compare results against enum member names that vary from screen to screen, such as PRINTING_SUCCEEDED, TALVITEC_NON_ERROR, CMS_RESULT_TIMEOUT and INF_TIME_OUT. The FWA chart callback needs to check the same success and timeout values as the other calibration screens, so that result handling stays consistent and readable.

In the FWA print chart callback, the code sets progressFactory.ILSType to 52690945u when printResult is CmsResResult.PRINTING_SUCCEEDED. It logs a timeout and shows an error when the result is PRINTING_UI_ERROR_TIMEOUT. The sibling view models check the same kinds of outcomes under other names: TALVITEC_NON_ERROR, CMS_RESULT_TIMEOUT, INF_TIME_OUT and RSRC_OK. They are being moved to CmsResResult.OK, CmsResResult.TimeOut and ResourceResult.OK. If this file keeps the old names, it will probably not compile once the old members are gone.

So I point the success branch at CmsResResult.OK and the timeout branch at CmsResResult.TimeOut, and leave the branch bodies alone. I still need to look at how the renamed members map to the underlying numeric values. A pure rename keeps behaviour. If PRINTING_SUCCEEDED and OK are different values, then which path runs also changes. A test should feed OK and TimeOut into the callback and check two things: OK sets the ILSType, and TimeOut logs and shows the timeout message. Any other results in the chain after the timeout branch should keep behaving as before.